When the parent object is not at the origin, combining its children's meshes leaves the result in the wrong place. In the test the parent sits 10 units along x. The combined mesh should appear exactly where the children stood, whatever the parent's own position, rotation or scale.

Right now each CombineInstance gets the child's localToWorldMatrix, so the merged vertices come out in world coordinates. The combined mesh is then assigned to this object's MeshFilter, and the renderer draws it with this object's transform. That applies the parent's transform a second time. The old comment says the vertices "land in world space under this object's transform", which is exactly the mistake. With the parent offset 10 along x, everything shifts by another 10.

The fix is to bake each child into the parent's local space by premultiplying with transform.worldToLocalMatrix. Drawing with the parent's transform then cancels that out. I could instead reset the parent's transform to identity, but that would move the object and anything else parented to it. The matrix product also handles scale and rotation on both the children and the parent. I'll rewrite the comment to match.

The test should map the combined vertices back through the parent's localToWorldMatrix and compare them with the children's world positions, including the scaled child. It should also keep checking that the children are hidden and the parent stays active.